Two native wrapper calls in the Postcard code misreport. Name validation passes the full name length to the native routine even when the name is longer than the fixed 48-byte buffer it works on. The TCP/IP info lookup always reports success, even when the native call returns a non-zero Reason. Callers need the length to match the buffer, and a success flag they can trust.

In the validation path, the name is placed into the fixed-length Buffer. msoValidateMQName is then called on the pinned pointer with Name.Length. The result is decoded from the first NAME_LEN bytes of that same buffer. If Name is longer than NAME_LEN, the native routine is told about more bytes than the buffer holds for the name, and it may read or rewrite past that region. I clamp the length with Math.Min(Name.Length, NAME_LEN) so the routine never sees more than the buffer carries. I keep the decode of exactly NAME_LEN bytes as it is. Rejecting long names outright would change what callers get back, so I do not do that. How Buffer is filled still needs a look, to confirm it truncates at NAME_LEN and does not overflow earlier.

In msoGetTCPIPInfo, the code sets bSuccess to true as soon as it has decoded the buffers, and it never checks Reason. I set bSuccess to Reason == 0 instead and update the comment to match. The decoding still happens either way. The callers of this method probably need checking, because some may now take a failure path they never took before.

Tests should cover:
- a name longer than 48 characters, which should validate without error
- a name shorter than NAME_LEN, which should behave as before
- a non-zero Reason, which should leave bSuccess false